The first-chest tutorial tells the player their chest is ready as soon as the training chest stops being startable, for example because another chest was started. It should wait until the training chest is truly unlocked. Also, after the scripted battle, return to the Home screen.

In the WaitForUnlock step the tutorial moves on to WaitForOpen and shows the "tutorial_first_chest_open" dialog whenever _firstChest.CurrentState is not ChestState.CanStart, or the player no longer owns the first chest. That is too loose. Starting some other chest probably locks the training chest, taking it out of CanStart, and then the player hears their chest is ready while it is still locked. I will flip the test so it only advances when ownership is lost or the state is exactly ChestState.Unlocked. That matches what the dialog actually promises, and any in-between state now keeps the step waiting. I am moving the ownership check first so a chest that is gone still ends the step.

Separately, when the scripted battle step calls Finish(), I want the main screen to navigate to Home and show its HUD. That way the player lands somewhere sensible. A test should set up a regular chest alongside the first chest and start the regular one. It should then assert that the chest shows as unlocking and that "Your chest is ready" never appears.